The level tests cover breaking groups and the progress slider, but three behaviours a player depends on have no coverage. When a floor is cleared, the next one down should activate and the camera should lower. The unlimited-ammo tool, unlocked through an ad, should let the player shoot for about ten seconds without spending balls. Opening the pause panel should freeze game time until the player resumes. A regression in any of these would reach players unnoticed, so each one needs a test that pins its observable outcome.

The existing tests in LevelTests drive a Play session with text moves and read the state back through show(). I can reuse that style with Play.many, Play.value and Play.floors, the same helpers the neighbouring test classes use. For floor clearing, I drop 16 tiles of floor 9 to the ground and wait 1.5 seconds. Then I check three things: the percent text reads 12%, every tile on floor 1 is lowercase (activated), and the camera starts with "height 10.6". These values line up with what the rule tests expect after a floor finishes, so both suites agree on the camera height.

For the ammo tool, the first check is that the tool is disabled right after start. After a 1.2-second wait it should read "enabled, ad logo". Clicking it should record "showRwAd(3) UseTools(无限弹药激励)" on the android line and leave m_tool1Nums at 0. Two taps should then leave 19 balls with 2 flying: the first tap launches the ready ball from the normal supply, and the second is free. The ammo timer text should read between 9.8 and 9.9 seconds. Timing is the fragile part, so I match the timer with a regex rather than an exact string. After waiting 10 seconds, the timer line should be gone and the next tap should consume a ball again, giving 18 left and 3 flying.

For pause, I click pause and wait 2 seconds. The panels should read "game sys" and the camera should still be at height 7.0, which proves game time stopped. After resume and a 1.2-second wait, the panels should read "game" and the camera should have risen to 14.2, the same height seen once the intro completes. These tests need no production code change unless they expose a bug.